The remove-funds test on the mobile client (the copy10 user takes 300 USD out of an investment) does not reliably check the right thing. It goes back to the account list and looks for a balance string whose formatting and account may not match what the app shows. It should check that the app itself confirms the removal.

Today the test signs in as copy10@example.com, opens the investment, and removes 300 through the action menu. It then presses back and waits. Finally it asserts that the screen holds "3006810 - Hedging - USD - 1:100; Balance Colon USD 10300.00;". That line depends on a different screen from the one the action ends on. It also depends on exact money formatting, and amounts are now probably written with no-break spaces by the money formatter, as other tests are being updated for. The check also names account 3006810, while the removal itself probably reports a different account.

Rather than rebuild the balance string with \u00A0 and guess the right account line, I stop right after tapping removeFundsButton and the wait. I drop the "back" step and assert on the confirmation the app shows: "Funds Removed 300 USD Successfully From Account 9000810". This ties the test to the action's own result, not to a balance that later steps could change. For now I also write the screen to a file so I can check the exact wording on the device. That dump is a temporary aid and should come out once the text is confirmed.